Car shots do not line up. The garage and booth shot code saves car screenshots in one folder, but StorageManager still loads and checks them under a different constant. Saved shots are therefore never found, and cars keep being re-shot. Loading and existence checks should look where shots are saved. A stale audio namespace import should also be dropped.

StorageManager.LoadCarShot and HasCarShot build their path from URLConstant.CAR_SHOT_PATTERN plus the car name. The shot-taking side in CarShotManager now writes garage and booth shots under URLConstant.kGarageCarDefaultShotFolder. If these two constants resolve to different folders, a freshly saved shot is invisible to both the loader and the existence check. I should point both methods at kGarageCarDefaultShotFolder, so one constant governs writing, reading and checking, and they can't drift apart again. Keeping CAR_SHOT_PATTERN and redefining it would leave two names for one place. Whether anything else still uses CAR_SHOT_PATTERN needs a look.

One edge case stands out: CarShotManager appends ".jpg" when saving, while these methods take a name as given. Callers probably pass the extension already, but I should confirm. A test should save a shot through CarShotManager and then check HasCarShot returns true and LoadCarShot returns a texture. The Lantevan.Asset.Audio import goes too, as in the sibling files.